The app treats every completed server call as a success. When the API answers with an error status, the request methods still report success and leave `Mensaje` unchanged, so callers go on with stale or empty data. Registration screens then show nothing useful, and lists silently stay empty. Login with a password containing characters such as `#` also sends a truncated password. I want a non-success HTTP status to count as a failure and to carry a readable message with the status code. I want the full password to reach the server, and the default API address to use HTTPS.

Each request method wraps an `HttpClient` call. It reads the body into `Mensaje` only when `IsSuccessStatusCode` is true, and then returns true either way. The catch block covers only exceptions, so a 404 or 500 looks like success with whatever `Mensaje` held before. The password overload builds the URI with `string.Format("{0}/{1}/{2}", RequestURI, id, psw)` and inserts the raw `psw`. A `#` starts a fragment, so everything after it never leaves the client, and a password like "norte100#1" is checked as something else.

The fix in this file is to return `response.IsSuccessStatusCode` and, in the else branch, set `Mensaje` to a fixed Spanish prefix plus `(int)response.StatusCode`. That gives every caller one message to show without inspecting the response. I apply this to all four methods the same way. For the password I use `Uri.EscapeDataString(psw)` so it stays a single path segment. I leave `id` as it is, since it is probably numeric. I considered throwing on error status, but the existing contract is bool plus `Mensaje`, and the pages probably already branch on that. The default `BaseAddress` switches to https. The `FENTAFEN_API` override still wins.

Callers that deserialize `Mensaje` only on success should now see false and show the message. The picker loaders in the pages are async void, so anything they throw is not seen by their caller. They need try/catch with a `DisplayAlert` so a failed list load is reported instead of escaping the loader. Tests should cover several cases. A password with `#` should be rejected as invalid, not accidentally accepted. Pointing the API at a missing path should produce "El servidor respondió con error 404" in the registration labels. It should raise one alert per failed picker load. The register button should come back enabled after the error.